The hidden group-5 dialogs have no tests yet for the two column-ductility dialogs, 516 (GB50367 method) and 517 (GB50608 method). Both share one form, and each method needs its own inputs. We need coverage showing that each KEYID shows only its own inputs and produces its own formulas. It should also show that the results respond to the stirrup spacing and that invalid input is refused.

The new CALLAREL516 form serves both KEYIDs. On load it uses Callarel5.Show to toggle comboBox3, comboBox4 and textBox11 for 516, and comboBox5–7 and textBox13 for 517. Show now hides the matching label too, so Callarel5 gives each label a name of "label" plus the input name. button1_Click checks b, h, c, s, the stirrup leg counts, strip width and thickness, and for 516 the strip spacing textBox11. It then calls Scscp514.SCSCP512 or the GB50608 routine. I want a test in HiddenGroup5DialogTests that follows the pattern of the 515 test. It should run each method through Calculate with textBox8 (stirrup spacing) set to 100 and then 150. For 517 it also sets textBox14, the fiber thickness, to 0.334.

The test should pin down several things. The brief for 516 contains "ρ_v=ρ_{v,e}+ρ_{v,f}" and the brief for 517 contains "ρv,f=ρv-ρv,e". The visibility split holds when the form opens as 517: textBox11 is hidden and textBox13 is shown. I check the visibility with Ui.Open, then dispose the form before calculating. The numbers should move the right way. Wider stirrups should lower the volumetric ratio read from "含箍率=…%", and they should also lower the allowed strip spacing "sf≤…mm". That regex accepts a minus sign because the limit might come out negative. Finally, Refuses with textBox8 set to 0 should catch the s ≤ 0 guard for 517.